The ObjectDefinition class has thirty projection methods named ProjectCuFirst through ProjectCuThirtieth, each paired with ProjectCiFirst through ProjectCiThirtieth. The names say nothing about which log each method reads from the ResourceLogManager or which report block it reads from the ReportModel. The only link between them is an ordinal and a doc comment. The static selector fields that hold these methods use the same kind of opaque numbering. Each method and field should instead be named for the log it selects, so readers can tell at a glance what each one returns. Behaviour should not change.

The class currently pairs each manager accessor with a report accessor by ordinal. ProjectCuFirst returns manager.GetResourceUsageLog() and ProjectCiFirst returns report.SummaryBlock. Second covers GetResourceStateLog and ChartBlock, and the series runs through Fifteenth, which covers GetPeriodicTallyStatisticLog and GroupHeaderBlock. Sixteenth through Thirtieth repeat the same fifteen calls in the same order. The doc comments are the only thing that explains this: one says the Cu and Ci methods with the same ordinal belong together, and the other says the second block mirrors the first. Nothing in the names tells a reader that the Eleventh method is the state observation log. The surrounding class already uses descriptive names such as SelectResourceUsageLogExpressionsB, so these ordinal methods stand out.

The root problem is naming, not behaviour. I plan to name each manager-side method after the log it fetches, for example SelectResourceUsageLog, SelectTaskLog and SelectPeriodicTallyStatisticLog. Each report-side partner becomes SelectReport plus the same log name. That keeps the pairing visible even though the report members are called SummaryBlock, ChartBlock and so on. For the second set of fifteen I will use a B suffix. The existing ...LogExpressionsB methods already do this, so the naming scheme stays consistent. I also considered naming the report methods after their blocks, for example SelectSummaryBlock. I rejected that because the block names give no hint which log they correspond to, and recording that correspondence is the main reason for the rename. I also considered collapsing the duplicated B set into calls to the first set. That would be a structural change and could matter to whoever binds to these methods separately, so I leave the duplication as it is and only rename.

The two doc comments need to be rewritten to describe the new scheme. The first will explain the Select...Log and SelectReport...Log pairing. The second will say that the ...B methods return the same calls, in the same order, as the methods without the suffix. Every method body stays exactly the same.

Other places have to move in step. The Storage namespace has static Func fields named CuObjectSelector1, CiObjectSelector1 and so on. These become ResourceUsageLogSelector, ReportResourceUsageLogSelector, ResourceStateLogSelector and the rest, following the same log order. Any code that assigns those fields from these methods, or looks the methods up by name, has to be updated too. I still need to check how the numbered selectors beyond the first fifteen are named and wired. I also need to find out whether anything refers to these members through reflection or string names, because the compiler would not catch a missed rename there. The methods here are internal, so the search for them can stay within the assembly.

The main hazard is an off-by-one. If a selector field is wired to the wrong method after the rename, the code still compiles but returns the wrong log. I will check each of the fifteen pairs against the accessor it actually calls, for example TransporterUsageLog with ValueBlock and MaterialUsageLog with GridCellBlock, rather than relying on position.

A test should pin down the mapping. For each named selector on the manager side, it should confirm that the method returns the object produced by the matching Get...Log call. For each report-side selector, it should confirm that it returns the expected block. For every B variant, it should confirm the result matches its unsuffixed twin. That check guards the pairing that the names now promise.